The search controls in this window are spelled "Serch" in their names: the text box, the button click handler and the key handler. That makes them hard to find and read. They should be spelled "Search" everywhere, and searching by button, by Enter or by changing category should work exactly as before.

Today three code paths share the search logic. The category radio handler stores the chosen type in `_type`, and the button handler `SerchBtn_Click` reuses `_type`. Both read `SerchText.Text.Trim()` and pass the type and keyword to `filterData`. `SerchText_KeyDown` calls `SerchBtn_Click(null, null)` when the key is Return. The only problem is the misspelling. I rename the text box reference to `SearchText` and the handlers to `SearchBtn_Click` and `SearchText_KeyDown`, and I leave the logic alone. I don't keep the old names with a comment, because they would go on spreading the typo.

The text box field is probably generated from an `x:Name` in the window's markup. The handlers are probably wired there by name through Click and KeyDown attributes. So the markup has to be renamed to match, or the build fails or the events stop firing. I'll also search the project for any other "Serch" references. A test or a manual check should confirm that clicking the button, pressing Enter in the box and switching categories still filter the list with the trimmed keyword.